Parameter and local variable names in the DWF publishing code don't follow normal C# conventions. The mix includes PascalCase (OptionSetting, AppAddIns, OneAddin, MemberSerial, POneiParts) and all-caps (DVNAME, RPNAME). The result is hard to tell apart from types and properties, and it is inconsistent with neighbours such as oOptions and pOneiAssemblies. I want these locals and parameters renamed to camelCase, with the XML doc param tags updated to match. The published output, the option keys written into the map, and the return codes must not change. This is cleanup so the file reads consistently and passes style checks.

Several locals and parameters in this publishing code use names that look like types or constants. In the main publish path there are AppAddIns and OneAddin, used for the add-in lookup and activation. SetCommonOtherOptions and SetCommonDrawingOptions take a parameter called OptionSetting, and it is read dozens of times, as in OptionSetting.PublishMode. Inside the assembly branch, the keys built for design views and positional representations are held in DVNAME and RPNAME. The iPart and iAssembly helpers use MemberSerial, and the iPart one also has POneiParts. Many of these names sit right beside correctly cased ones like pOneiPart and pOneiAssemblies, so the inconsistency shows in the same block.

The problem is naming only. Nothing here misbehaves. C# convention keeps PascalCase for types, methods and properties, and camelCase for parameters and locals. An identifier like OptionSetting reads like a type or member access at every use, which makes property chains such as OptionSetting.IncludeAllMembers slightly misleading. I'll use camelCase: appAddIns, oneAddIn (fixing the Addin casing too), optionSetting, dvName, rpName, memberSerial and pOneiParts. I'm keeping the existing Hungarian-ish prefixes (o, p, n) because the rest of the file leans on them, and removing them would turn a rename into a much larger restyle.

I'm deliberately not touching anything that reaches outside the method bodies. The string keys passed to set_Value and Add ("Publish_Mode", "Design_View" plus the index, "Member1", "iParts" and the others) are read by the translator add-in, so they stay byte-for-byte identical. Method names like Set_iParts and Set_iAssemblies also break convention, but they are callable members and may have callers elsewhere, so renaming them is a separate decision. The add-in class id string, the (PublishResult) casts, the 256L and 128L return codes, the fixed true for "Sheet_Metal_Part", and the colour packing all stay exactly as they are.

Since only parameter names change on private methods, callers are unaffected. C# positional calls don't care about parameter names. The one thing I'd still check is whether any caller uses named arguments such as OptionSetting:. I don't expect that, but I'll search to confirm. The XML doc param tags for the two option-setting methods must be updated as well, or the compiler will warn that the name doesn't match a parameter. The Chinese summary comments and the explanatory comments stay untouched.

I also need to watch for collisions. optionSetting must not clash with an existing field or local, and dvName and rpName are declared inside the loop bodies, so they are scoped per iteration as before. In the publish path, the null check on oneAddIn still runs after the activation attempt, and the cast to TranslatorAddIn still follows it, so the ordering described in the comment holds.

For verification, a clean build with no new warnings is the main check. Beyond that, a test of the option-building methods should pin down that the resulting NameValueMap carries the same keys and values as before for a representative InvOption_3D and InvOption_2D. That covers Sheet_Color (255, 128, 0 should still give 33023), the return value of 128 on success, and 256 when the option object is null. Publishing through the live add-in needs Inventor itself, so a manual publish of a part, an assembly and a drawing is the practical smoke test.